SettingsViewModel has small bits of clutter. It imports System.Runtime.CompilerServices, which it does not appear to use. Its constructor also routes auth.Current through a one-letter temporary just to read the email. I want it cleaned up so it reads plainly, with no change in behaviour.

The constructor of SettingsViewModel stores the auth service and then sets AccountEmail from auth.Current. It reads Current into a local named t and then takes t?.Email, falling back to "Signed in". That local adds nothing: it is read once, its name says nothing, and the null-conditional chain works just as well directly on auth.Current. The file also imports System.Runtime.CompilerServices. Nothing in this class probably relies on that namespace; the compiler should confirm it once the import goes. The same cleanup of that import is happening in a couple of DTO files, so this fits a broader tidy-up.

Folding the temporary into one expression keeps the evaluation identical. Current is still read exactly once. A null Current or a null Email still yields "Signed in". The existing comment about null and no later refresh remains accurate, so I keep it. No new test is needed, but a constructor test with a null Current and one with an email would pin the label.